The show and hide loops in DlgTipCell name their looked-up child Transform `obj`, a vague name that probably collides with or is easily confused with another `obj` in the surrounding scope. I want a clearer local name. Behaviour must stay exactly the same.

Each loop walks a name array, `showObjNames` or `hideObjNames`. It skips empty entries and finds the matching descendant with `UEMonoTools.GetComponentInChildrenByName<Transform>(gameObject, name, true, false)`. If the result is not null, it calls `SetActive(true)` or `SetActive(false)` on that descendant's gameObject. The local holding the result is called `obj`. That says nothing about what it is, and the enclosing method probably also uses `obj` for something else. If so, the local either shadows it or risks a compile clash, and readers may mix the two up. I still need to check the rest of the method for that.

I'll rename the local to `child` in both loops. That describes a descendant found by name, and it keeps the two loops symmetric. This is a pure rename: the null check, the lookup arguments and the active flags stay as they are, and no other file is affected. A quick check that a named child still toggles on and off, and that a missing name is still skipped, covers it.